When reading a system's licenses, the temporary folder that holds the fetched license files is only cleaned up if every .rlf file loads. If any license fails to load, the folder stays behind on disk. It should be removed in both cases.

Right now the method gets a directory path from GetLicenseFiles(systemName), walks every "*.rlf" file in it, builds a LicenseInformation for each, and then calls Directory.Delete(directoryPath, true). The existing comment even admits that nothing deletes the folder if a license file fails to load. If the LicenseInformation constructor throws, control leaves before the delete, and the fetched files stay on disk. Repeated failures probably pile up leftover folders.

I'll put the enumeration inside a try and move the recursive delete into a finally. That way the folder is removed on success and on failure, and the exception still reaches the caller unchanged. I prefer this to catching and swallowing, because callers should still see the load error. The returned objects already must not depend on the files, so nothing else changes. A test should make one .rlf file fail to load, assert that the exception still propagates, and check that the directory no longer exists afterwards.